In the FindNumber start menu, tapping the rank match button does not bring up the online rooms menu. The shared base data sets up the online room component, but nothing gives it a menu to open. Rank match should open the same online rooms menu, with its friends panel, that the start scene already builds for its own use. Players should reach online play from that button, and a scene test should be able to tap it, see the online menu appear, and find no engine errors logged.

Today the base data builder adds a BaseOnlineMenuRoom to its game object but never sets objMenuOnline. The only code that builds the online menu (M1, "MenuOnline", with its "MenuFriend" part M2, their grids, texts and sub-menus) is a private static OnlineMenu in the start scene builder. It always parents the menu to the scene canvas and deactivates it. The room component probably instantiates objMenuOnline when rank match is pressed, so with the field unset that press fails or does nothing.

I don't want a second copy of that builder in base data, because the two would drift apart, and BaseOnlineMenuRoom and BaseOnlineMenuFriend read exactly that layout. Pointing objMenuOnline at the scene's instance is also wrong: that object is inactive and lives under the scene canvas, while the room component needs a template to clone. So I'll move OnlineMenu into the base data class, make it public, and have the scene builder call BaseData.OnlineMenu with its canvas. Base data will then wrap OnlineMenu(null) in Engine.Prefab, the same way it already builds the high score and message menus.

The null-parent case is the edge case to get right. A standalone prefab has no canvas above it, so it needs its own Canvas, as the message box has. It also must not be deactivated, or its clone would come up hidden. When a parent is given, the old behaviour stays: parent to it without keeping world position, then set inactive. A test should start the start-menu scene, tap Canvas/MenuStart/ButStartRankMatch, wait briefly, and assert that "MenuOnline(Clone)" exists and Engine.errors is empty.